The rule builder that turns an archive request into file-matching rules is very hard to read and review. Every call on the request goes through short opaque accessors such as gbd, gbi, gbh, gba, gbb, gat, gar and gan. The code gives no hint what each one returns, whether it is the size condition, a timestamp condition, the name masks or the raw query text. The request's accessors should have descriptive names, and every place that uses them should be updated, so the filtering logic can be understood and maintained. Matching behaviour must stay exactly the same.

CreateRule reads a dozen accessors from the ArchiveRequest and builds a list of Matcher rules from them. It adds a catch-all AnyRule when gbd() is false and qx.enh() when gbf() is false. It adds a size rule from gbi() and three timestamp rules from gbj(), gbl() and gbn(), plus a name rule from gbh(), but only when the condition is non-null and not of the skip type nq. Then it looks at the mask array from gba(). If masks exist, it branches on gat() and IsRootedQuery, and rooted queries use the gbb() matchers. IsRootedQuery checks gar(), looks for two StringTable entries in gan(), and finally asks Path.IsPathRooted. None of these names say what they mean, and the code only explains them through comments like "matches against the gbb matchers".

The problem is readability, not behaviour. The fix is to give the accessors names that say what they return. IncludesFiles and IncludesFolders cover the two flags. GetSizeCondition, GetModifiedCondition, GetCreatedCondition and GetAccessedCondition cover the typed conditions. GetNameCondition, GetMasks and GetRootedMasks cover the name matchers. IsPathQuery, IsNotRooted and GetQuery cover the rest. I am choosing the names from how each value is used here: what gets wrapped in tj, ik, TimestampFilter and qd, what gets passed to IsPathRooted, and so on. For the flags and timestamp accessors, I still need to check the names against how the request fills those fields, so a name does not promise more than the field holds.

I'm renaming the methods on ArchiveRequest rather than adding wrapper methods. Wrappers would leave two names for each accessor, and the cryptic ones would keep spreading. The other rule classes here (tj, ik, qd, qx, ko, nq) are also poorly named, but I'm keeping this step to the request accessors so the change stays a pure rename that is easy to review. The local variables gbh, gba, gbb and gbb2 are only names and carry no meaning. I'll leave them alone for now so the control flow reads the same as before.

The edge cases are all about preserving logic exactly. The null checks and the GetType().Equals(typeof(nq<...>)) skips must stay attached to the same condition each time. Each size and timestamp accessor is still called twice in its condition and once in the constructor, as before. bIsMaskQueryUsed must still be set from the mask array before any branch, so the caller gets it even when no rule is added. In IsRootedQuery, the order of the IsNotRooted short-circuit, the two StringTable lookups and the try/catch around IsPathRooted stays as it is. The comments that name these accessors need the new names too, both the one in the rooted branch and the summary on IsRootedQuery.

Outside this file, the ArchiveRequest class has to have its methods renamed. Every other caller of gbd, gbf, gbi, gbj, gbl, gbn, gbh, gba, gbb, gat, gar and gan also needs updating, and the compiler will find those. Anything that reaches these members by reflection or by string name would not be caught that way, so I'll search the project for the old names as plain text.

A test should pin down that behaviour is unchanged. I'll build requests with each combination that matters: files or folders excluded, each condition present as nq or a real matcher, masks absent or present, path query or not, rooted or not. Then I'll check that CreateRule returns the same kinds of matchers in the same order and the same bIsMaskQueryUsed value. IsRootedQuery should still return false when the request reports not rooted, or when the query contains either table string, and should follow Path.IsPathRooted otherwise.